On the forward overhead pressurization panel, only Desktop gets the two ILV470 readouts for landing altitude and flight/reference altitude. Every other application, including X-Plane and iFly, gets the ten single-character NHD023 displays, which only make sense for PMDG data fed one character at a time. As a result, X-Plane and iFly users get the wrong display layout. The two-readout layout should apply to every application except FS2020/PMDG.

Today the pressurization panel registers the landing-altitude and FL/reference encoders, then checks FatherEthernetMododule.GartevoApplication against GartevoApp.Desktop. Only in that case does it register the same CompDen IDs a second time as Display7Segs of type ILV470. Every other application falls into the ten-NHD023 path. That path is built for PMDG, which supplies the altitude one character at a time. X-Plane and iFly write the multi-digit readouts, so they end up with the wrong display components. The display-mapping code that pairs with this panel is switching to the same rule, grouped multi-digit entries unless the app is FS2020. The panel has to agree with it, or the registered components and the card mappings will disagree.

I am flipping the test so that the ILV470 branch runs whenever moCylaRix?.GartevoApplication is not FS2020. I am not adding X-Plane and iFly to the Desktop check, because the sibling mapping code uses the same "not FS2020" shape, and it is better to keep one rule across the files. A null moCylaRix makes the comparison true, so a missing reference defaults to the two readouts; whether that is right still needs a look. The comments above both the encoder block and the if block need rewording to say X-Plane/iFly versus PMDG. A test should check three things: FS2020 produces the ten NHD023 components, other apps produce the two ILV470 Display7Segs that share the encoder IDs, and the encoder registrations stay present for every app.